An NPC that is low on health and has been attacked flees its target while the target stays within range. Once the target is out of range it has nothing to do and just stands there. It should wander, as a healthy angry NPC already does when its target is out of range. The fix applies to every character in the NPC library, and the tree's summary comment should say so.

In each character's Behaviour tree, the angry branch splits on health at 0.25. Above that threshold, a WhileHealth decorator runs a sequence: Agressive while the target is within 15, then Wander while it is not. Below it, WhileNotHealth wraps only WhileTargetInRange(15) around Evade. So a low-health NPC that has fled out of range falls through with no subtree to run. The cause is that missing out-of-range half of the low-health branch.

I'll make the low-health branch mirror the healthy one: a sequence of Evade within range 15 and Wander when not, reusing the same Sub(Make(agent, who, "Wander")) the healthy branch uses. I'm choosing this over restructuring as the goblin's Fantasy tree does, which puts the range decorator outermost and splits on health inside. Keeping the seven trees' shape minimises risk to the node numbering the summary cites (death at node 18). I'm not fully sure of that numbering, because the death subtree comes after this branch; that still needs a look. I'll also update the summary comment to say the NPC wanders while no target is near.

A test should pin down three things for a low-health angry NPC. It evades a target within 15. It wanders once that target leaves range. It still reaches death when its health is gone.